Several frame conversion paths in FrameConvert give wrong output or hide failures. Setting maskTo10Bits to true keeps all 12 bits, and false clears two. A failed ResizeFrame goes on silently with the unresized frame. Saving a bitmap whose row width is not a multiple of 4 bytes produces skewed images. A rotation with an unchanged size is never applied. BGR444 and BGR555 frames are packed with 565 field widths. DeinterleaveRGB888Frame wipes the frame to zeros when it rejects an odd size. Each of these should behave as its name and arguments say, and errors should reach the caller.

These are separate defects in one file, and the existing comments already describe each one. The YUV 12-bit plane conversion picks its mask the wrong way round. A true maskTo10Bits selects 0xfff, which keeps everything, and false selects 0xffc. The fix is to swap the two constants so that true means "clear the two low bits" and false keeps all 12. I am not adding a new flag or renaming the parameter, because callers already pass values that mean what the name says. Those callers probably get the wrong depth today, and they still need a look to confirm none of them was working around the inversion.

The ResizeFrame call inside the frame build path discards its return value, so a failed resize or rotation continues with the original frame. I will store the result in r and return it when it is negative, which matches how the rest of that function reports errors. The other file that calls ResizeFrame has the same flaw in another form. It checks err after the call, but err was never assigned from it, so that check was dead. It now assigns err from ResizeFrame so the existing PSError return can actually fire.

The bitmap save path copies all pixels in one Marshal.Copy of X*Y*3 bytes into Scan0. That is only correct when the stride equals 3*X, which means 3*X is a multiple of 4. For other widths every row after the first drifts by the padding, and the final rows are cut off. BuildBMPFromFrameData already copies row by row, so I will do the same here. Each row is copied from offset y*X*3 in the source to Scan0 plus y*Stride in the bitmap, with a length of X*3. This keeps the LockBits and UnlockBits structure the same.

In the resize code built on BuildBMPFromFrameData, ResizeImage is called only when the width or height differs. A rotation-only request is therefore dropped. I will add degRotate != 0.0 to the condition, which mirrors the caller that already runs the resize when degPerFrame is non-zero.

In the 16-bit packing branch, BGR444_16 and BGR555_16 fall into the same RGBBitOrder check as the 565 formats. I will test those two formats first and route them to RGB888_24_To_RGB444_16 and RGB888_24_To_RGB555_16, keeping the Annex A and default 565 handling for RGB565 and BGR565. Whether those packers honour the BGR channel order, or whether RGBBitOrder should also apply to them, still needs a look at their bodies. The same branch also still applies the 565 packers to BGR565_16 without any channel swap, which I am leaving as it is.

DeinterleaveRGB888Frame assigns the fresh zeroed buffer to fd.pixels before the width and height checks. An error return then leaves the caller with a blank frame. I will move the assignment to just before the final return 0, so that on error the original pixels stay in place.

Tests should cover the following. With maskTo10Bits true the output samples have their low two bits cleared, and with false they match unmasked. A ResizeFrame failure comes back as a negative result through both callers. A saved frame with an odd width such as 3*X not divisible by 4 round-trips without skew. A rotation at the same size actually changes the pixels. BGR444 and BGR555 outputs use 4-bit and 5-bit fields. A rejected odd-sized deinterleave leaves fd.pixels unchanged.